In SetupPenaltyHandler, the local variable that holds the new penalty handler pair is spelled oNewHanderInfo, missing the "l" in "Handler". Every other name in the method uses "Handler" correctly, so the typo stands out and makes the code harder to search. Searching for "HandlerInfo" does not find this variable, and the misspelling tends to get copied into nearby code. Please correct the spelling everywhere the local is used in this method. Nothing about how penalty slots are created, wired to their LEDs, or registered should change.

SetupPenaltyHandler builds a PenaltyHandlerInfo for one penalty slot. It gives the pair a StringHandler for the player number and a TimeHandler in minutes-and-seconds mode. It attaches the player-number LED only when PlayerNumberLed is not null, and always attaches the penalty-time LED. It then adds the pair to PenaltyHandlers, so that ApplyOptionsPenaltyHandlers can update its clear keys later. Finally it registers both handlers with the PenaltyListHandler at PenaltyIndex, through the indexer and set_PenaltyTimeHandler. The local that carries all of this is misspelled oNewHanderInfo. There is no functional fault. The cost is readability and searchability: a search for the word "Handler" or "HandlerInfo" skips this variable, even though it sits among PenaltyHandlerInfo, PlayerNumberHandler and PenaltyTimeHandler.

I will rename the local to oNewHandlerInfo, which matches the type name and the project's "o" prefix for object locals. I could also rename other things while I'm here, such as the parameter PenaltyListHandler, which shares its name with its own type. I'm not going to. That touches the method's signature and makes the change more than a spelling fix. The variable is local to the method, so no other file refers to it, and the other files need no change.

The risk is missing an occurrence. If one use kept the old spelling, the build would fail on an undeclared name rather than quietly misbehave, so the compiler catches it. The occurrences are the declaration, the two handler assignments, AddLEDNumber inside the null check on PlayerNumberLed, AddLEDTime, PenaltyHandlers.Add, and the two PenaltyListHandler registrations. The null check, the argument order, and the ref arguments to AddLEDNumber and AddLEDTime all stay exactly as they are. I should still search the project for "oNewHander" in case the misspelling was copied elsewhere, but this change only covers this method.

No new test is needed for behaviour that does not change. A clean build is the main check. If there is a test that sets up penalty slots, it should keep confirming three things: each slot registers a player-number and penalty-time handler pair, the pair is added to PenaltyHandlers, and a null PlayerNumberLed still produces a registered number handler with no LED attached.